Across the UI and helper code, local variables are often declared as null on one line and assigned on the next, and a few locals are built and never used. This adds noise without changing behaviour. Each local should be declared where it is first given a value, with behaviour unchanged.

In `iniuipos`, `canvas` and `scriptNode` are declared as null and then assigned on later lines from `FindGameObjectWithTag` and `UnityHelps.FindTheChild`. The same split declaration appears in `EffectsAE.Play`, `Card.CreateCardArea`, `UIMainCity.Awardicon`, `UnityHelps` and `FileLevel`. A few other spots follow a similar pattern. `AwardLevel` creates a `List<Award_item>` that is overwritten at once. `ViewCard` has a `tem` local that is never read. `Instantiate(go) as GameObject` casts a value that is already a GameObject. I am folding each declaration into its first assignment and dropping the dead locals. The calls stay the same, and so does the evaluation order, except in `Award_item`, where `go.GetComponent<Image>()` now runs before the sprite load.

No semantics change. If the canvas tag lookup returns null, it still throws at `.transform`. A null child still throws on `scriptNode.gameObject`. Dividing by a zero local x is still left as the existing comment describes. I am only tidying here, not fixing those cases. A test is therefore mostly a compile check plus a quick scene smoke run. The card, effect and award nodes should still be placed under the same parents.